The method that returns the surrounding box of a bounding sphere builds the same box several different ways and then merges the copies. It should return the Center ± Radius box directly, so the method is easy to read and does no needless work.

GetSurroundingBox currently computes the axis-aligned box around the sphere in two ways. It builds one box by hand from Center minus Radius and Center plus Radius on each axis. It also calls BoundingBox.CreateFromSphere twice and merges those two results. Then it merges that with the hand-built box. All three boxes are the same, and merging identical boxes returns the same box, so every step past the first is wasted work and makes the method harder to read.

I could keep only the hand-written Vector3 version, but CreateFromSphere already says what is meant and is probably the standard way to get this box. The comment about the merge goes away, and the worked example stays. A test should pin down that example: center (0,1,0) with radius 2 gives min (-2,-1,-2) and max (2,3,2). A zero radius is worth a case too, which should give a box with min and max both at the center.